When the product list is not yet ready as the diamond packs screen opens, the packs never show prices and stay untappable, even after the shop delivers the list. The screen should pick up the list as soon as it arrives, then show prices and accept purchase taps.

In Start, moneyGift sets its own haveList to false when scIAP.haveList is not yet true. The setPrice coroutine then loops frame by frame on that local flag. Nothing sets the local flag to true while the loop runs, so the loop only ends when scIAP reports noShop. If the list turns up late, no prices are written, and Update keeps ignoring purchase taps because it checks haveList. The coroutine is watching a flag that nothing changes while it runs.

My fix is to have the loop wait on scIAP.haveList, the flag the shop itself sets. Once the loop ends, I copy scIAP.haveList into the local haveList, so Update's gate opens at the same moment the prices are written. I keep the local flag rather than reading scIAP directly in Update, which leaves the gate's logic alone. The comment in Start should say that setPrice now sets the flag. I also want to check the noShop exit: after it, the local flag takes whatever scIAP.haveList holds, probably false, so the packs should stay inert. A test should open the screen before the list exists, make the list available a few frames later, and check that prices appear and a tap is accepted.